The metadata stream type lives in a namespace with a meaningless name (RBrv9NRYU0hwHNPuAHq), and the mark-info type has the same problem. Every signature that uses them is hard to read. Both should sit in descriptively named namespaces so the metadata export and listener code reads clearly.

ChildNodeExporter copies the nodes of the embedded XML metadata stream into the report element. It derives from XmlNodeExporterBase and is typed on the metadata start type, which it names by the fully qualified RBrv9NRYU0hwHNPuAHq.MetadataStart in both the base type and the constructor. The name says nothing about the contents. I'm moving the namespace to Metadata, which matches what the type is: the document's catalog Metadata stream, read as decoded bytes. A rename only changes the name. The exporter's behaviour stays the same, and the constructor still passes the document straight to base.

This file then has to point at Metadata.MetadataStart. I'm keeping the fully qualified form, as the existing code does, rather than adding a using directive. That keeps the edit small and avoids ambiguity with the namespace name itself. Other code also has to change. The listener interface's OnMetadataStart and OnMetadataEnd signatures need updating, along with any using RBrv9NRYU0hwHNPuAHq directives. The mark-info type gets the same treatment and moves to MarkInfos. Every leftover reference probably shows up as a compile error. The existing export tests should still pass, and the metadata XML output should stay the same.